The game status check misreports several situations. When the server announces maintenance and the game isn't installed, the launcher shows "unreachable" instead of a maintenance state with the server's message. When the status check itself fails, no channel is asked at all, so the cached last release and any sign-in or licence problem never reach the user. The service also needs to keep building against the reworked error kinds, status record and game runner. The status must say what is actually going on, so people know whether to wait, sign in, buy, or play offline.

Right now the refresh asks the API for server status and catches Offline, Network and the old server-error kind, logging and carrying on with `server` null. If the server reports maintenance, the result is Ready when something is installed and Unreachable otherwise. After that, the whole per-channel release loop sits behind `if (server is not null)`. So a failed status call skips every channel. The cache fallback in `GetReleaseAsync` never gets a chance, and the account problems thrown by the release endpoint (the old account-required kind and NoLicense) are never caught and reported.

The error kinds have been reworked: `ServerUnavailable` replaces the old server kind and `NotSignedIn` replaces the account-required one. I'll update both catch filters so the status call still degrades quietly and the release loop still turns sign-in and licence refusals into an account problem. For maintenance with nothing installed I'll return `GameState.Maintenance` with the server's message. Unreachable is the wrong word when the server answered and told us why. Installed games stay Ready so people can still play.

Dropping the `server is not null` guard is the main behavioural change. I'd rather always walk the selected channels than add a separate cache read for the failed-status case. Each channel fetch already falls back to its cache on Offline or Network and marks `FromCache`, so the existing `anyFromCache`/`anyLive` bookkeeping decides the offline flag. I keep the braces as a plain block to avoid churn. One edge case still needs a look: a status failure of kind `ServerUnavailable` does not trigger the cache fallback in `GetReleaseAsync`, which only covers Offline and Network. I need to check that a channel failing that way ends up in the right branch rather than escaping the loop.

Other changes are mechanical. The `GameStatus` named argument is now `ChannelReleases`, so the four final returns pass `latestAdvertisements` under that name. The runner's `LaunchAsync` now takes the argument list and `verifyHash` explicitly. I pass an empty list and `verifyHash: false`, which is probably what the old defaults did, and that needs confirming against the runner. The tests should cover three things. The account state must go from SignInRequired to NoLicense to None as the user signs in and is granted the game. An empty channel must give NoRelease and an unreleased game ComingSoon. Maintenance with no install must give `GameState.Maintenance` carrying "Back at noon.", and a release needing a newer launcher must give LauncherUpdateRequired.